The buttons in our message boxes show the wrong caption. Instead of their own text, such as "Ja" or "Nein", they get the dialog's window title whenever no translation overrides it. Each button should show its own label so users can tell their choices apart.

ButtonAnlegen takes Name, Meldung and Ergebnis, but it builds the caption as m_Sprache.UebersetzeText(Name, Text). Inside the form class, Text is the form's own Text property, so the text meant for the button (Meldung) is never used. UebersetzeText probably falls back to its second argument when there is no translation for the key, which would explain why every button ends up with the box's title. The parameter called Name also shadows the form's Name property. I'll rename that parameter to ButtonName so it is clear the key and BTN.Name refer to the button and not the form, and I'll pass Meldung as the text.

A test should open a dialog that raises a Ja/Nein box. It should read the Text of BTN_Ja and BTN_Nein and assert that they come out as "Ja/Nein", not the box title. I still need to check the callers to confirm they pass the intended labels as Meldung.